Several test fixtures each carry their own copy of the code that finds the repository root and loads the catalogue stub (catalog.sql plus its reference images). The copies have drifted. One walk upward to the root stops only at PostcardDesk.sln, with no clear failure when that file is absent. I want a single shared way to set up the catalogue stub so the fixtures behave alike and stay in step with the README.

In the collection fixture, Open walks up from AppContext.BaseDirectory until it finds PostcardDesk.sln, dereferencing Parent! with no null check. If the file is never found, this fails with a null error instead of a message saying what is missing. It then runs stubs/catalog/catalog.sql against desk.Paths.CatalogDatabase and copies every image into ReferenceImagesDir. PagesTests, CatalogueTests and DashboardTests repeat the same steps with small differences: one creates the images folder, another skips images entirely. StringTableTests already has the careful root lookup, with a null check and a DirectoryNotFoundException.

I will move that careful lookup into TestData as a cached RepositoryRoot, and add a LoadCatalogStub(catalogDatabase, referenceImagesDir) method. The images folder is optional so the dashboard fixture can pass only the database. The method creates the images folder itself, so callers do not rely on EnsureDirectories having created it. Every fixture, this one included, then makes a single call, and StringTableTests uses RepositoryRoot. The existing collection, page, catalogue and dashboard tests should still pass with unchanged data. A run from a folder with no solution above it should fail with the clear message.